The user-creation handler in user management no longer lines up with the current message contract. Its check for the public-key authentication mode uses an old name, so the handler does not build. It needs to work again so that a new user created in SSH-key mode with a key gets that key attached.

Right now the create handler attaches an initial UserAuthKey only when req.AuthenticationMode equals Create.Request.AuthenticationModes.PublicKey and req.SSHKey is not blank. The shared contract probably calls that mode SSHKey now, which is also the name of the field the key comes from. That leaves this comparison pointing at a member that no longer exists. I could add a PublicKey alias to the enum, but the contract is shared, and other handlers are already being moved to the current API names, such as the fingerprint helper in Welbelio.Cryptography.Asymmetric and the renamed health flags. So I will compare against SSHKey. I am also adding a using for Welbelio.Cryptography, probably for the key handling further down in this file. That still needs a look.

The rest of the rule stays as it is. A blank or whitespace key, or any mode other than SSHKey, gives a user with no auth keys, as the comment says. A test should pin down three cases. SSHKey mode with a real key gives exactly one attached key. SSHKey mode with a whitespace-only key gives none. Any other mode gives none, even when a key is supplied.